The serial-port wrapper's helper names no longer say what the calls do. The options copy taken on open probably also validates the options, and the per-port send probably only queues the write. Rename them so the names match the behaviour, and keep the comments in step.

On open, the method replaces `options` with `options.Snapshot()` before it waits on `lifecycle`. Every later step uses that copy, including the value stored in `openOptions` that `Matches` compares against. The name only says "copy". I believe the call also checks the options, so I am renaming it to say both. The copy-then-use order and the comment about the snapshot stay as they are. The send path calls `current.SendAsync`, which I believe hands the data to the open port's writer rather than writing it directly. The new name should say that it queues. The comment after the await names the method, so it has to be updated with it. It says a cancellation observed after the call returns still throws, even if the data may already be written.

These are renames only, so behaviour must not move. The guard that throws when the port is not open, the `ConfigureAwait(false)` and the final `ThrowIfCancellationRequested` all stay. The options type and the per-port object need the matching method renames, and any other callers probably need a look. The same naming cleanup reaches the fingerprint command enum used by `FingerprintSecurityService`. Existing tests should pass unchanged. It is still worth one test that reopening with equal options is treated as a match. Another should check that cancelling after the send completes still raises.